When a player enters an invalid deck title, the rename flow shows the raw localization key "General_Deck_Invalid_Title" instead of readable text. The error title should show "Invalid deck name", and the test should expect that text so players see a real message.

The scripted test clicks RenameDeckButton, types an empty DeckTitle and takes a screen capture. It then asserts that the log holds a _title text equal to "General_Deck_Invalid_Title", which is the bare key. The assertion locks in the broken behavior: the dialog shows the key itself rather than the localized string. I only change this test file. The expected title becomes "Invalid deck name". The string has to resolve somewhere in the project, probably through a localization table entry or a lookup at the point where the dialog is built, and I still need to check that this works.

The other checks stay as they are. There must be no "Exception:" in the log, exactly two "PUT /api/v1/decks -> 200" matches, and LoadProfile must succeed. Together they confirm that rejecting the invalid name doesn't break the later valid rename to MySunDeck and the save. Matching the rendered text pins down what the player actually sees, not an internal key.